The backup-key screen builds its layout from bare numbers: the logo size, the label font size, the left and right margins, the button height and the busy-spinner size are all typed inline. Other screens take these measurements from the shared layout helper. As a result, this screen does not follow when the app's common sizing changes, and it can drift from the rest of the UI. I want this screen's logo, labels, margins, buttons and spinner to use the same shared sizing as the other screens, so the app looks consistent and a change in one place applies everywhere.

The view setup first clears every subview from `View`. It then adds a logo image sized 100 by 100 and two labels, for the primary identity and the backup key, each created with a font size of 13. Below those come a copy button and an email button, and finally a progress spinner. Every horizontal constraint uses a literal 20 on the left and right. Both buttons get a literal height of 24, and the spinner gets a literal width and height of 16. All of these numbers are local to this controller.

`ControlHelper` already exposes shared sizing: `DefaultLogoSize`, `LabelMedium`, `DefaultMarginH`, `DefaultButtonHeight` and `DefaultBusySize`. Because this screen ignores them, any tuning of those values leaves it behind. The fix is to use these members wherever the literals mean the same thing. That covers the two logo dimensions, the font size argument to `GetALabel` for both labels, every left and right margin, both button heights, and the spinner's width and height.

I'm leaving some numbers as literals on purpose. The 10 in each `TopBottom` constraint is vertical spacing between stacked elements, not a horizontal margin, so it should not borrow `DefaultMarginH` just because a constant happens to be nearby. The 0 on the `MiddleH` constraints is a centring offset with no design meaning. The boolean flags passed to `GetALabel` also stay as they are. I could add a local constant for the vertical gap, but that would be a new convention that only this file uses. The shared helper has no matching value that I'm going to rely on, so I'm keeping the scope to values the helper already defines.

Next I need to confirm the types. `ConstraintOption.Value` and the size parameters of `GetAnImage` and `GetALabel` probably take a float-like type. The helper's members must convert to those without a cast, or the build breaks. I also want to check what the helper's values actually are. If they match the literals, namely 100, 13, 20, 24 and 16, the screen looks exactly as it does today. If any of them differ, the screen will shift to match the rest of the app. That is the intent, but I should look at it on a device to check that the logo, the labels and the two buttons still fit without clipping.

Nothing outside this controller has to change, because the helper members already exist. It is worth a quick search for other screens that still hardcode the same five numbers. I'll leave those for separate changes so this one stays easy to review.

A layout test or snapshot check should confirm four things. First, the logo's frame matches `DefaultLogoSize` in both dimensions. Second, both labels use the `LabelMedium` font size. Third, the labels and buttons are inset by `DefaultMarginH` from both edges of `View`, and the buttons' height equals `DefaultButtonHeight`. Fourth, the spinner is square at `DefaultBusySize`. It should also confirm that the 10-point vertical gaps between elements are unchanged. That way a later change to the shared values can only affect this screen in the ways the helper intends.